The cloud service tests live apart from the sync client tests. They make their own uniquely named cloud folder in the system temp directory, start their own logger, and can run alongside the sync client tests even though both touch the same process-wide settings. The selective-sync test also only checks the raw folder list the cloud returns, not what the client does with it. I want these tests to share the run's test setup and folder and not run in parallel with the sync client tests. The selective-sync test should check the client's own sync folder list, including the local paths folders map to.

Right now `CloudServiceFixture.Start()` builds its cloud folder under `Path.GetTempPath()` with a GUID in the name, calls `Logger.Initialize("CloudServiceTests")`, starts `CloudServiceHost` on a free port, and points `DefineString.DefaultEndpointURL` and `DefaultSVC_HTTPURL` at it. `CloudServiceTests` calls it from its constructor. The class has no collection, so xUnit may run it in parallel with the sync client tests. Those tests probably share `DefineString`, `Utils.Instance`, `UtilsBase.msApplicationRootPath` and the logger. `CloudAccess` reads `DefineString` once, in its static constructor, so whichever code touches it first fixes the addresses for the whole run. Running both classes side by side is a race over that.

The fix is to put `CloudServiceTests` into the existing "SyncClient" collection and take `SyncClientFixture` in its constructor. xUnit then runs the classes one after another and hands them the same fixture. I'd need to confirm that the fixture sets `DefineString` to an address where nothing answers and that it does not touch `CloudAccess` before the cloud tests run. If that holds, `CloudServiceFixture.Start` still gets to set the real addresses before `CloudAccess`'s static constructor runs. I'll spell out that ordering in the class comment, because it is easy to break. The fixture probably already starts the logger, so the second `Logger.Initialize` call goes. `Start` takes the fixture's `TestFolder` and puts the cloud under a "cloud" subfolder. That way it is cleaned up with the rest of the run and no longer scatters GUID folders in temp. The lock and early return stay as they are, so only the first construction starts the host.

I could have made `CloudServiceFixture` its own `ICollectionFixture` in a separate collection. That would still run in parallel with the sync client tests on the same statics, so it solves nothing. Sharing the one collection is the simplest way to serialize them.

For J4/J5 I'll rename the test to `J4_J5_SyncFolderList_TreeAndSelectiveSync` and drive it through `Utils.GetSyncFolderList(false, ref bArchived, true)` instead of `CloudAccess.GetSyncFolderList`. That path is the one the client actually uses, and it fills `Utils.Instance.UserSyncFolderList` with local paths. Refreshing the list can archive local folders that stop being synced. To keep that harmless, I'll point `UtilsBase.msApplicationRootPath` at an empty "j5" folder under the test folder, created up front and ending in a directory separator. Then nothing exists to archive and nothing real gets moved.

The test should pin down four things. First, the initial list contains `\Docs\` with `LocalPath` "Docs". Second, the tree call returns no error, and the Docs node starts out checked. Third, once only Sub is chosen and sent with `UpdateAllSyncItems`, the refreshed list holds exactly one folder, and its server path is `\Docs\Sub\`. Fourth, its local path is kept under the root of the folder it lived in, which I'll check as `LocalPath + LocalPhysicalPath` equal to "Docs\Sub". These are the client-side mappings the old assertion never reached.

Cleanup matters more now, because `Utils.Instance` is shared with the rest of the collection. After restoring Docs as the sync folder, I'll call `Utils.GetSyncFolderList` again so the in-memory list matches the cloud for later tests. `msApplicationRootPath` is left pointing at the j5 folder. I need to check whether other tests in the collection assume a different root and set it themselves. If they don't, I'll have to restore it as well.